The URL cache code calls filename fixing and AES encryption and decryption as extension methods on strings. That style is being dropped, so these calls have to use the static helpers directly. Cache behaviour must not change. Lookups still normalise names the same way in both the add and the get paths, and the cache file must still save and load the same encrypted content.

The cache class normalises file names in two places, when adding an entry and when looking one up in Get. Each place calls fileName.FixFilename().ToLower(). The comment says this is so lookups match regardless of letter case. Saving writes UrlCache.bin under WorkingFolder using xDoc.OuterXml.EncryptStringAES(). Loading calls DecryptStringAES() on the file text before LoadXml, and it clears the current entries only after decryption and parsing succeed. All of these rely on extension-method syntax. Since the extension form is going away, I rewrite each call as a static one: FileHelper.FixFilename(fileName), Crypto.EncryptStringAES(...) and Crypto.DecryptStringAES(...).

Both normalisation sites must stay identical, or cached entries stop matching their lookups. For that reason I keep .ToLower() applied to the FixFilename result in both. I leave the order of decrypt, parse and then clear alone. Other callers of these helpers elsewhere probably need the same rewrite, and I still need to check that the static classes and their namespaces resolve here. A test should cover three things: adding and getting with names that differ only in case, names that need fixing, and a save-then-load round trip of the encrypted file that gives back the same entries.